The nurturance window publishes more state than it should: the currently chosen command and a "transitioning in" flag are both readable from outside, and the flag is maintained through an extra hide override. I want the chosen command kept private to the window and the flag gone. The window should still show its commands, take a choice, and grant that choice's rewards once.

Right now `UINurturance` exposes `Selected` (public get, private set) and `IsTransitionIn`. `TransitionIn` sets the flag before calling `Show`, and `Hide` is overridden only to clear it before `base.Hide()`. `Choose` stores `Orders.Find` for the given id. `AddNurturanceReward` returns early when nothing is chosen, applies each reward to the player's character, and then clears the choice. Inside the window, the selection is only read by `AddNurturanceReward`. Nothing in this class reads the flag. Keeping them public invites outside code to lean on state that the window manages for itself.

I'll replace `Selected` with a private `selected` field. I'll drop `IsTransitionIn` along with the `Hide` override, since resetting the flag was its only job, so hiding falls back to the base behaviour. I prefer a plain field to a private auto-property because nothing else needs property semantics here. Before doing this I still need to search the project, including state machines and tests, for any reads of `Selected` or `IsTransitionIn` and rework them.

The behaviour should not change. An unknown id leaves `selected` null, so granting rewards does nothing. Choosing the same id twice just overwrites the field.

A test should cover three things:
- `Choose` followed by `AddNurturanceReward` applies the rewards exactly once.
- A second grant without a new choice applies nothing.
- `TransitionIn` and `Hide` still show and hide the window.